The paint tests start drags by calling the drag's begin handler directly, with no pointer down first, so they do not exercise a press the way the engine delivers it. They also never check what happens when a second tool is picked up while the first is still travelling home. The soap should then be put down at once, at its home position, with its default sprite restored, instead of finishing its trip underneath the new tool. The tests should drive real press-then-drag sequences and pin that hand-off, so the paint level keeps working as tool input moves to the pointer-down path.

Right now PaintTests has its own At helper that turns a world point into a PointerEventData, and DragAlong calls OnBeginDrag, OnDrag and OnEndDrag on the UGUIDrag itself. The engine always sends OnPointerDown before OnBeginDrag, and tool input is starting to rely on that press. Skipping it means these tests go down a path players never take. The other test helpers that build drags (Level4Tests, PopupKit, LevelKit) each keep their own copy of the same pointer builder, and World.Click currently just calls OnBeginDrag too.

I want one shared pair of helpers in World: one that makes a pointer event at a world point, and one that begins a drag as the engine does, with pointer down and then begin drag. Every hand-rolled drag uses them, so the local At helpers can go. World.Click becomes a real tap: down, up and click, with no drag. That is why the FrameTests checks for click tools have to be rewritten. I prefer this to patching each test's At helper, because the press order then lives in one place, and later input changes only need to touch that spot.

For the soap, I give it a tool_used_sprite and assert that the image shows it after the drag. Then I begin a drag on the shower from the soap's home point while the soap is probably still returning. At that moment the soap's image sprite should be null and its transform back at (-2.5, 0, 0). After that, releasing the shower and the existing shower drag should behave as before. For those sprite checks, the CreateTool helper has to set tool_default_Image to the object's own Image. Otherwise the assertions would hit a null reference, and the sprite code probably reads that field too.

The FoamGroupTool check used to press the bubbles object with a bare OnBeginDrag. Now that the press goes through the real sequence, I drive a short DragAlong on the group instead, over two steps. I then check that BaseTool.currentTool is the group and that the busy sprite shows before DisableCurrentFoamTool runs. One edge case I still need to look at is whether finishing a full drag and release can clear currentTool. If it can, that assertion tells me so.